The event-provider classes in CollaborationAPILib implement Dispose by calling Finalize directly, which C# does not allow. Dispose should unadvise every registered event sink and release the COM connection point deterministically. It must be safe to call more than once, and the finalizer should then be suppressed.

Today Dispose in each generated event-provider class (DistributionGroup, Participant, Conversation, Contact, ConversationWindow and the others) calls Finalize and then GC.SuppressFinalize. The C# compiler rejects explicit calls to Finalize or a destructor, so these classes probably do not build. Even if they did, Dispose should not depend on finalizer code. The cleanup Dispose needs is small: unadvise each sink by its m_dwCookie, release m_ConnectionPoint with Marshal.ReleaseComObject, and clear the fields. I am writing that cleanup directly in Dispose instead of adding a shared helper, because each class has its own sink-helper type. This is the same pattern repeated across many files, and every event-provider class in the library still needs checking.

The cleanup runs under lock(this) so it does not race with the add and remove handlers. It is guarded by a null check on m_ConnectionPoint, so a second Dispose, or a Dispose before any handler was attached, does nothing. GC.SuppressFinalize still runs afterwards. Tests should cover three things: each sink's cookie is unadvised once, the connection point is released and set to null, and a repeated Dispose does not throw.